The GUI tests in this editor test file, and in its sibling test files, each fake mouse and keyboard input their own way: every caller looks up a protected Control method by reflection inline, and one file keeps a private helper for the same job. Every test also opens with an assertion that the shared test folder is not null, though what the test needs is only that touching the folder sets it up. I want one shared way to raise input events on a control, and a plain statement of the folder setup. The tests should read more clearly and behave exactly as before.

Right now the click helper in this file builds a MouseEventArgs from the text range metrics. It then calls typeof(Control).GetMethod(method, BindingFlags.NonPublic | BindingFlags.Instance).Invoke on the HtmlEditor. The editor tests repeat that lookup for OnKeyDown and OnKeyPress when they type, and the compare tests do it for OnMouseDown and OnMouseUp. The text collection tests have a private Raise that looks the method up on control.GetType() instead of on typeof(Control). So the same idea is written four ways, with two different lookup rules, and three of the files pull in System.Reflection only for this.

I will move it all to one static Raise on TestSettings that takes the control, the method name and the EventArgs, and call it from every site. Once the lookups are gone, this file and the two others no longer need System.Reflection. I keep the method name as a string argument instead of adding a wrapper per event. Callers already pick the name at run time, such as "OnMouseUp" against "OnMouseClick" by button, or a loop over "OnMouseDown" and "OnMouseUp", and one generic entry point covers all of them.

The lookup rule needs care. Finding the method on typeof(Control) gets the base virtual method, and invoking it still dispatches to any override. Looking it up on the runtime type could hit ambiguity or a hidden member on a derived control such as HtmlEditor or a DataGridView. Which rule the shared helper should use still needs a look, so that every current caller resolves the same method it does today.

For the folder, Assert.NotNull(TestSettings.Folder) really serves to force the getter to run before MainForm is built. The assertion suggests null is a possible outcome, and that is probably not what the getter is about. A discard assignment, `_ = TestSettings.Folder;`, states the intent: touch it for its setup effect. I make that same swap in every test of these files. The existing tests are the check: the footnote, Enter-in-note, figure, marker dropdown and annotation tests here, and their siblings, should pass unchanged. That shows the shared Raise delivers the same mouse and key events the inline reflection did.